Text that comes from the server or the WebDAV listing can contain NULs, control characters, a BOM or zero-width spaces. It then leaks into the drive state and the project form, for example as an API URL that looks filled in but is not. The drive state should only ever carry clean, trimmed text.

The project form calls WebDavDriveState.TryResolveLive(requireConnected: true) in two places. In the constructor it uses davHint.ApiUrl to prefill the profile's API base URL when that value is not blank. In the refresh path it decides whether the banner shows DangerSoft or MutedSoft, based on IsDriveReady. The cleaning is going into WebDavDriveState itself as a CleanText helper. That helper drops control characters, '\uFEFF' and '\u200B', then trims, and it returns "" for null or empty input. It lives in a partial class next to the existing logic, so the fix stays in one place instead of being repeated at each caller.

While I reshape that class, the name of TryResolveLive's parameter may not stay the same. I therefore pass true positionally, which keeps these call sites from depending on the name. The behaviour here must not change: the first argument still requires a connected drive. I still need to check that TryResolveLive and the ApiUrl it returns actually go through CleanText. This matters because char.IsWhiteSpace is false for '\u200B', so an ApiUrl made only of zero-width spaces slips past the IsNullOrWhiteSpace check here. Tests should cover three things. CleanText should return "" for null and for input made only of NULs or zero-width characters. It should leave ordinary text unchanged apart from trimming. The resolved ApiUrl should come back cleaned.